When the first-currency amount is worked out again from other inputs, such as the second-currency amount and the execution price, the amount field updates but the values that depend on it do not. In the combine screen the combine-specific calculations stay stale, and in the option screen the fee fields keep their old values. Users then see a new first-currency amount next to fees and derived figures that still reflect the previous one. Every path that rederives the first-currency amount should refresh its dependent values, based on the amount the user sees.

In the combine view model, there are several places that set `FrCltFxTnCcy1Amt`. Most of them divide, round to 0 or 2 decimals with `MidpointRounding.AwayFromZero`, store the string on `SelectWtPrtflTxn`, and then call `UpdateOtherDataByFrCltFxTnCcy1Amt`. That refreshes the shared dependent data, but none of these paths calls the combine-specific recalculation that follows a first-amount change. In the option handler, the quotient `FrCltFxTnCcy2Amt / execPrcValue` is rounded inline straight into `SelectPdWtTxn.FrCltFxTnCcy1Amt`, and nothing runs after it. The existing comment there says so: unlike case 02 of the combine handler, the fee fields are not refreshed. That gap is the cause of the stale values.

For the combine paths, I'll add a call to the existing `CalByCombineFrCltFxTnCcy1Amt_1` or `CalByCombineFrCltFxTnCcy1Amt_2` right after `UpdateOtherDataByFrCltFxTnCcy1Amt`, passing the amount and `SelectWtPrtflTxn`. Which variant each path needs depends on what that path treats as fixed. I'll use `_2` for the first two sites and `_1` for the later two, and I still need to confirm each choice against what those methods recalculate. I'm reusing the existing calculators rather than writing new update code, so the combine and option screens each keep one definition of how fees follow the amount.

For the option path, I'll round into the local `FrCltFxTnCcy1Amt` first, write its string to the field, and pass that same rounded value to `CalByOptionFrCltFxTnCcy1Amt_2`. That way the fees are computed from exactly what is displayed. In this path the price and the second amount are the inputs, so only the fees should follow, which matches case 03. The comment should say that instead of describing the missing refresh. The first site has its own note that it passes the unrounded quotient while the field holds the rounded string. The new combine call there receives that same value, so that discrepancy probably deserves a look while I'm here.

On edge cases, pairs whose `CcyPairEngShtNm` contains "JPY" round to 0 decimals and everything else to 2. A test should cover both, since the fee inputs differ by rounding. A test should pin down two things. First, on the option screen, changing the second amount or the price updates the first amount and recomputes the fees from the rounded value. Second, on each combine path, the combine-dependent fields change together with the amount. I should also check that the extra recalculation doesn't write back into a field that triggers these same handlers and loops.